The SafeController test suite leans on terse, abbreviated helper names. The shared database helper's statement-running method is called "Exec", and the central-safe-service fixtures expose members named only "F" and "P". A reader has to open the helper to learn what each one does. Give these helpers plain, descriptive names across the whole suite, including the VIPMarketPlace, PDD and XiaoHongShu tests and the central order fixtures. The tests should read as clear prose. Test behaviour, SQL and assertions must stay exactly as they are. Nothing new is being tested; this is only about readability.

Right now every test in this file that seeds or changes data calls TestDb.Exec. It passes an SQL string with positional placeholders @p0, @p1 and so on, followed by the values. The shop helper inserts a KS2_Customer row with VIP app key, secret and service URL. The store helper inserts KS2_RetailOrder rows carrying the ciphertext and string-index columns produced by the controller. Several tests then run UPDATE statements to clear or swap SessionKey, mark an order IsManual, or set OldEOrderID and OrderType to simulate exchange orders. Read checks go through TestDb.Scalar, which already reads fine.

The problem is naming, not behaviour. "Exec" is a clipped abbreviation sitting next to full words like Scalar, Fresh and Orders. The central fixtures are worse: "F" for the receiver field list and "P" for the plain-value generator mean nothing without opening the class. I want the helper to say what it does in a full word, and the fixture members to say what they hold, ReceiverFields and PlainValue.

I am renaming outright rather than keeping the old name as a forwarding alias. These helpers are internal to the test project, so there are probably no outside callers to protect. An alias would leave two spellings for the same operation, and new tests would keep picking up the short one. A clean rename also lets the compiler find every remaining call site: any file I miss simply fails to build. The rename touches the TestDb helper itself and this VIPMarketPlace test file. It also touches the PDD tests, the XiaoHongShu tests and the CentralOrders fixture, and any other test file that calls the old name, which I will find by building.

The signature stays identical: an SQL string plus a params array of values bound in order. So each call site changes only the method name. I must not touch the SQL text, the placeholder numbering or the argument order. The multi-line INSERT in the store helper binds nine values against @p0 through @p8, and a careless edit there would shift a column silently. The UPDATEs that set SessionKey to NULL or to 'VK2' also stay as they are, since those tests depend on the exact state they produce.

One spot needs a look. This file still passes F into TestDb.Orders in the DecryptReceiverInfo test. I need to check whether that F is a field declared in this test class or whether it resolves to the CentralOrders member I am renaming. If it is the latter, it must follow the rename; if it is local, I may want to give it a clearer name too for consistency, but that is optional.

No test needs to change its expectations, because nothing observable changes. The check is that the whole test project compiles with no reference to the old name left, and that every existing test still passes unchanged. That includes the string-index lookup, the exchange-order decryption, the manual and foreign-platform filtering, and the session-key mismatch case. A passing run with identical assertions is the evidence that this was purely a rename.